When the application runs on a machine whose regional settings use a date separator other than a slash, such as Norwegian, the date range in the medication query against the OleDb database is built wrongly. The query then fails or returns wrong rows. The dates in the filter must always come out as month/day/year with slashes, whatever the user's locale.

Right now, in the branch where `fm` is 0 or 1, the code builds `whereSnippet` by replacing the "FromDate" and "ToDate" placeholders with `{` + date + `}`, using `From.ToString("MM/dd/yyyy")` and `To.ToString("MM/dd/yyyy")`. In .NET a "/" in a custom format string is not a literal slash. It is the current culture's date separator. Under a culture that uses dots, the literal becomes something like {01.31.2024}, which the braced date syntax for DATO probably does not parse.

The smallest fix is to pass `CultureInfo.InvariantCulture` to both `ToString` calls, which forces "/". Quoting the slashes in the format string would also work but is harder to read. Switching to OleDb parameters would be cleaner but does not fit the string-replacement way `whereSnippet` is built. This file uses the short `CultureInfo` name, so it needs a `System.Globalization` using directive if one is not already there. The same pattern appears in the sibling EPRDatabaseRelated classes, so they should get the same fix. A test should set the current culture to nb-NO and check that the built filter contains {01/31/2024}.